On the AEPS entry screen, the Previous and Next buttons do not reliably move to the neighbouring entry. They can jump to an arbitrary earlier or later entry number. Previous should land on the closest lower entry_no and Next on the closest higher one, so that users can step through entries in order.

Both handlers pass NavigateTo a query that only filters AEPS by entry_no less than, or greater than, Val(txtEntryNo.Text). The query has no ORDER BY, so the database may return matching rows in any order. The number that gets loaded is probably whatever row GetNavigNo reads first, which is often not the adjacent entry, and for Previous it is often the very first entry. The fix is to sort the query. Previous sorts by entry_no descending and Next sorts by entry_no ascending, so the first row returned is always the nearest neighbour. I prefer this to adding MAX or MIN because it leaves the NavigateTo and GetNavigNo contract alone: a query that returns entry_no rows.

When there is no neighbour, at either end of the list, the query still returns nothing. GetNavigNo then returns zero and the current entry stays on screen, as the comment says. The Bills screen builds its navigation the same way and needs the same ordering. A test should check that from a middle entry, Previous and Next load exactly the adjacent numbers even when there are gaps in the numbering.